When the record history is loaded in bulk while live log events are still arriving, a record that already came in through an event makes the bulk load fail with an ArgumentException for the duplicate identifier. Likewise, an update event for a record that is not yet in the model crashes with a NullReferenceException. Reading a range of filtered records can also see the list change partway through the read. The bulk load should skip records it already has. Updates for unknown records should be ignored. Range reads should return a consistent snapshot, so the viewer stays stable while loading and receiving events at the same time.

The bulk-load loop feeds each record from `range` into `processNewLogRecord`, the same path that live records take. The comment there already says that a duplicate identifier throws ArgumentException and that nothing catches it. Events and the bulk read can overlap, so a record can reach the model first as an event and then again in the batch. The whole load then aborts partway. I plan to wrap the single call in a try/catch for `System.ArgumentException` and do nothing in the handler, so that a record already received is skipped and the loop moves on. I considered checking `m_completeSortedList` for the identifier before inserting. That would mean a second lookup and a window between the check and the insert, and the existing exception already signals exactly the duplicate case. The catch is kept narrow so that it covers only this one call.

In the update handler, the lookup in `m_completeSortedList` by `instLog.Identifier` returns null when the identifier is missing, and the code below reads `Identifier` on `prevInstLog`, which throws NullReferenceException. An update for a record the model has never seen has nothing to replace, so I return early when `prevInstLog` is null. The lookup stays inside the existing lock. The early return comes after the lock is released, so no lock is left held.

The range getter reads `m_filteredList.Count` to clamp `endPosition` and then calls `GetByIndex` in a loop, all without a lock. Other code takes `m_filteredList.SyncRoot` when it changes the list. A concurrent insert or removal could therefore shift indices or shrink the list between the clamp and the reads. I am putting the clamp, the bounds check and the copy under one lock on `m_filteredList.SyncRoot`. The clamping, the inclusive count and the ArgumentOutOfRangeException text stay as they are.

Tests should cover these cases. A bulk load containing a record already delivered by an event should finish and leave exactly one entry for that identifier. An update for an unknown identifier should leave the model unchanged and throw nothing. A range read running while records are being added should return arrays with no null or misplaced entries.